Picking a search result is supposed to move the map to that site and open its info window. If the map's selected statuses or dataset hide the site, no marker ever loads. The user then lands on an empty map and sees nothing. Such a result should still show the user that site.

Today ShowOnMap sets MapFragment.LocationToSelect and switches to the map with HomeView.Instance.ListItemClicked(0). The selection only happens once the site's marker loads. A site whose status is not in HomeView.SelectedStatuses, or whose code_list lacks the map's current codes, never gets a marker. So the pending selection has nothing to act on. I could drop the filters or override them for this one site, but that would change what the user chose to see on the map. Instead, for a hidden site I open DetailsActivity with the location's id and return before LocationToSelect is set. This also keeps the map free to stay where the user left it.

The codes check pads code_list and the codes with spaces so that only a whole code matches. An empty codes string means no dataset filter. The test should search for Bear Creek 130 three times. First with defaults, where the map selects it. Then with its status deselected, and again with a Platinum dataset; in both cases details open. Afterwards the map should still accept a manual camera move.